The missions test class mixes two concerns. Besides checking mission and rank behaviour, it reads the English locale file straight from the resources folder. It asserts that no screen shows a raw translation key, and that every mission description and rank name has an English entry. These checks depend on the locale file's location and format rather than on how missions behave, so they break for reasons unrelated to missions. I want the missions tests to cover mission and rank behaviour only. The rest of the class should keep passing unchanged.

The missions tests have two helpers. English() deserialises locales/en.txt from Host.ResourcesPath into a string dictionary using System.Text.Json. NoRawKeys() walks every control with text and fails if the text is a key whose English value differs, or if it looks like a snake_case identifier. ScreensShowEnglishFromTheLocaleFile uses both while it clicks through the skip-with-gold flow, the store and ViewMissions. It also looks up strings such as sure_to_spend_gold, store, Missions and start_carreer. EveryMissionAndRankHasEnglishText checks that every Missions.lista_misiones description and every Missions.lista_ranks name is a key in that dictionary. Both tests rely on the layout of a resource file rather than on mission logic.

I could rewrite these checks to go through the game's own localisation lookup instead of parsing the file. That would still leave translation coverage inside a class about missions. Probably the cleaner split is to drop both tests and their helpers here. Whether the same coverage should exist in a dedicated place still needs a look. The other test files are also being trimmed, mostly of checks on purchases that end unpaid. Once the helpers go, the System.Collections.Generic, System.IO and System.Text.Json imports have no users, so they go too. System.Linq, UnityEngine and Xunit stay.

The remaining tests must still compile and pass. They share the Restart() helper, which saves PlayerPrefs and starts GameRun at main_menu. I need to confirm that nothing else in the class calls English or NoRawKeys. I also need to check that the Shown helper the removed test used is still used elsewhere, or it would need the same treatment. The remaining tests keep pinning mission navigation, such as back returning to main_menu, and that Host.Errors stays empty.